Two animation curve bugs need fixing. When the position feature is enabled, sampling past the last key skips the female position adjustment that other sample times receive, so the pose jumps at the end. Separately, partial Bezier arc lengths come out wrong.

In the sampling function, times past the last key clamp to the last key's value through getter.KeyValue. That clamped path ignores usePositionFeature, so positions returned there never go through this.FemalePosition with the key's features. Other sample times probably do apply it, which would explain the discontinuity at the end. I'll make the tail case match: when usePositionFeature is set, pass this.KeyFeatures(keys, keys.Length - 1) and the clamped value into FemalePosition, and otherwise keep the plain value. I'm choosing a conditional at the return site over a refactor so nothing else changes.

The Simpson's rule integration of BezierSpeed always evaluates the final endpoint at 1. If deltaX is derived from ratio, that is only right for a full curve. For partial lengths the end term has to be BezierSpeed(ratio, p). A test should check that BezierLength at ratio 1 is unchanged, that partial ratios increase smoothly, and that sampling past the last key with the position feature on matches sampling exactly at that key.